When a slicing plane passes exactly through a triangle vertex, that vertex is not treated as an intersection point, so the cut along that edge is lost or wrong. Slices that pass through mesh vertices should produce the same correct cut as slices that pass through edge interiors.

For each triangle edge, the code casts a ray from one vertex toward the next using P.Raycast. It flips the sign of the returned distance when Raycast reports no hit, and only treats the edge as crossing the plane when that distance is nonzero. The check is the same for the i→i+1 edge (foo), the i→i+2 edge (fuar) and the i+1→i+2 edge (fdi). When the ray's origin vertex lies exactly on the plane, the distance comes back as 0 and the test rejects it. So the vertex that sits on the cutting plane never counts as an intersection. The "!= 0" guard was probably meant to skip edges that miss entirely, but it cannot tell a miss apart from a hit at the origin.

Rather than rework the Raycast logic, I'll also accept the edge when P.GetDistanceToPoint of the ray's origin vertex is zero, at all three sites. This keeps every other case unchanged. The comparison is exact equality, so vertices only within floating-point noise of the plane still behave as before. A plane parallel to an edge that lies wholly on it also passes now, and the code that uses foo, fuar and fdi still needs a look to confirm it handles that case. A test should slice a simple mesh with a plane through one or more vertices and check that the cut outline is closed and has the expected points.